In the templatization work area, choosing an enumeration as a property's default value does not refresh the default value view, so the UI keeps showing the old value. Separately, setting a custom format fails when the format list holds only the "Content Repository" and "Url" entries and no free slot. Both paths should update cleanly without errors.

When the default value is an Enumeration, the setter writes it through Context.UpdateElementProperty and returns early. The comment there states that this path raises no DefaultValueViewModel change. Bindings to that view model therefore never hear that the value changed. I'll raise the DefaultValueViewModel change right before the return. I'll leave the browse-visibility recompute out of that path and reword the comment so it says only that. The format setter looks for the first entry that is neither "Content Repository" nor "Url" and overwrites it. If no such entry exists, formatToChange is null. Then FormatValues.IndexOf returns -1 and the indexed assignment fails.

I'd rather not append an entry here, because the list is meant to keep exactly one custom entry. Instead, when nothing is found, I'll call UpdateTypeString, which probably rebuilds the format list with its free slot, and then search again. I still need to check that UpdateTypeString really produces a non-special entry. If it doesn't, the second search is still null and the same failure happens. Tests should cover two things. Setting an enumeration default should raise the property change. Setting a format on a list holding only the two special entries should succeed and leave one custom entry.